SimpleRequest1747 is meant to dismiss the player's guild, but today it sends the worship-info request and waits for the worship-info answer, so dismissing a guild does nothing. It should send the guild-dismiss request and be paired with the dismiss response.

SimpleRequest1747.Send builds a header-only message with Zone_MsgID_GuildWorshipInfo_REQUEST and waits for Zone_MsgID_GuildWorshipInfo_ANSWER. This class is supposed to be the guild-dismiss sender, so the IDs are wrong. Neighbouring senders are being moved to the MSGID_ZONE_* naming, and several were carrying the wrong IDs. SimpleRequest1745, for example, takes over worship info with MSGID_ZONE_WORSHIPINFO_REQUEST. So I point 1747 at MSGID_ZONE_GUILD_DISMISS_REQUEST and MSGID_ZONE_GUILD_DISMISS_RESPONSE and fix the comment to match. I keep the body header-only and leave Level.High alone. I don't add a payload, because the other guild actions such as quit also send only the header.

Callers that use 1747 for worship info probably need to switch to 1745, so I should check who calls each class. Handlers registered for the old worship answer also need a look. A test should confirm that Send emits the dismiss request ID and registers the dismiss response as the expected reply.